Three squeeze loops in CardGroup scale each card's fixed position by reading the coordinate into a local float, multiplying it, then writing it back. That is noise for a simple scale. They should read as one plain scaling step per card, with card placement unchanged.

In each of the three loops over `_vars.MaxCards`, the code copies `_cards[i]._fixedPos.Y` (once) or `.X` (twice) into a local, multiplies it by `squeeze`, and assigns it back before calling `UpdateMatrix()`. The local serves no purpose. It is not reused, and nothing runs between the read and the write. A compound multiply-assign on the same field does the same float multiplication and store, so layout results should not change. Because the existing code already assigns directly to `_cards[i]._fixedPos.Y` and `.X`, the field is writable through that path. The compound form therefore compiles wherever the current write does.

I considered pulling the loop into a shared helper that takes an axis, since the three blocks are near-duplicates. That is a larger restructuring than this cleanup calls for, and I am leaving it out. The `UpdateMatrix()` call after each scale stays as it is, and so does the surrounding code that computes `squeeze`. No other callers need to change. A test that squeezes a group and checks each card's `_fixedPos` against the original coordinate times `squeeze` would confirm the output is unchanged.